Uploading or hashing a local file fails when another process still has that file open, for example a log or document that is being written, or a file open in an editor. Opening it throws a sharing violation instead of reading the current contents. Separately, requests that ask the OSS server for download addresses or list objects by prefix break when a path or prefix contains characters such as &, +, = or non-ASCII text, because the server misreads the form body. Both operations need to work reliably with in-use files and with arbitrary path names.

Four places in this class open a local file with File.Open(filePath, FileMode.Open) and nothing else. Two read the whole file into a byte array, and two pass the stream to OssUtils.ComputeContentMd5. With only the mode given, .NET defaults to ReadWrite access and FileShare.None. That asks for write access we never use, and it refuses to open a file that any other handle already holds. Read-only files and files held open by a writer therefore fail.

The fix is to state FileAccess.Read and FileShare.ReadWrite on all four calls. Requesting only read access matches what the code does with the stream. Allowing ReadWrite sharing lets another process keep writing while we read. FileShare.Read alone would still fail when a writer already has the file open. The trade-off is that a file changing mid-read may give a snapshot whose length and content are inconsistent. fs.Length is sampled twice and a single Read call fills the buffer, so that risk probably already exists for growing files and I accept it. I am not changing the single-Read pattern here.

The second problem is in GetDownloadAddress and the prefix listing method. They build an application/x-www-form-urlencoded body by dropping raw JSON into "_syvivia_document={0}". JSON from paths or a prefix can contain &, =, + or %, and any of these corrupt the form parse on the server side. The value needs HttpUtility.UrlEncode with UTF-8 before formatting. The key itself is a fixed ASCII literal, so it needs nothing. I should check that System.Web (or the right HttpUtility source) is referenced and imported, and that the server decodes the field the way a normal form post is decoded, which it probably does. The bytes are still produced with Encoding.UTF8, which is fine for the now-ASCII body.

Tests should cover three things. First, hashing and reading a file while another handle holds it open for writing. Second, reading a read-only file. Third, a request whose paths or prefix contain &, +, spaces and Chinese characters, checking that the decoded form field equals the original JSON.